On the server, some synced values on the Sephirite change without clients ever hearing about it. When the stone is rotated, or when a free reroll is used, clients never get the new rotation or the new free-reroll count, and the hooks that update visuals and fire OnFreeRerollCountChanged never run for them. Both changes need to reach clients and trigger their hooks, as other synced state does.

Today the server assigns the backing fields straight. SetRotation does this when isServer is true, CmdRotate does it when a client sends its rotation, and the reroll path does freeRerolledCounter++ when freeRerolledCounter is below the FREEITEMREROLL stat. A plain field write probably never marks the SyncVar dirty or calls HookRotation or HookFreeRerollCount, so the change stays on the server. Other components in the project get the same fix: each SyncVar with a hook gets a property that passes through GeneratedSyncVarSetter with its dirty bit and its hook. I give Sephirite two of these, Networkrotation with bit 1 and NetworkfreeRerolledCounter with bit 8, and send the server-side writes through them.

The increment becomes freeRerolledCounter + 1 assigned through the property, because a ++ on a field cannot go through a setter. The bit values have to match each field's position among the SyncVars. The ones I picked still need checking against the other SyncVars in the class, such as isGenerated. Reads can keep using the fields. A test should set rotation on the server and confirm that a client sees the new value and runs HookRotation. A second test should use a free reroll and confirm that the client's counter goes up and OnFreeRerollCountChanged fires.